The test that checks how the main form starts from the stored logging settings is hard to read. Every form it opens is nested inside the first one, which stays open the whole time. Each step repeats the same cast-and-assert lines for the two check boxes. The last step only checks the live-log box. I'd like the test rewritten so that each start is one short, readable step that checks both boxes, and so that no form is still open while the next one starts. What it covers must stay the same or get stricter.

Today StartWritesDefaultsAndShowsStoredValues deletes the settings key and then opens a Form1 inside a using block. Everything else happens inside that block. It reads the key and compares the sorted name=value list to the expected defaults string. It asserts both mLogToFileCheck and mLiveLogCheck are unchecked. Then it sets values and opens further forms (half, on, missing) nested inside the first. Each nested form repeats the same two casts of form.Controls[...] to CheckBox with Assert.True or Assert.False. The last one only looks at mLiveLogCheck.

The nesting is not needed for what is being tested. The first form only has to exist long enough to write its defaults and show its boxes. Keeping it alive while three other forms start on the same registry key makes the test harder to reason about. The repeated assert pairs also hide the real content of each step, which is "with these stored values, the form shows this". I'll pull that into a small static helper. It takes the two expected states, constructs a Form1 in its own using, asserts both boxes, and disposes it. Each step then becomes a couple of SetValue calls followed by one helper call. I'm choosing a helper over a Theory because the steps build on each other's registry state in order. Splitting them into independent cases would mean re-seeding the key every time.

Moving the defaults check after the first form is disposed assumes the values are written while the form starts. That is probably true, since the current test already reads them right after construction. Still, I need to confirm that closing or disposing Form1 doesn't write the settings back. If it did, the order would change what the later steps see. The key handle opened after the first start is writable, so I can reuse it for the "one of each pair" step instead of reopening it. I'll leave the reopen before the third step alone.

The final step gets stricter. After API_LOG_LIVE is deleted, the helper asserts the log-to-file box is still checked and the live box is unchecked. Before, only the live box was checked. This pins down that a missing value in one pair doesn't disturb the other pair. Nothing outside this test file needs to change.

The test should still pin down four things. First, the exact default names and values written on a clean start. Second, that both boxes stay unchecked when only one value of each pair (API_LOG, DS_LOG_LIVE) is set. Third, that both boxes are checked once both values of each pair are set. Fourth, that removing one value of the live pair clears only the live box.